In the hero (wujiang) detail panel, star sprites are only ever turned on, never off. Opening a lower-rated hero after a higher-rated one still shows the extra stars. The panel should show exactly as many stars as the current hero's starlevel, whatever was opened before.

Right now the star display loops from zero up to starlevel and sets enabled to true on the first starlevel UISprite children of starts. Nothing ever sets them back to false. So the sprites from an earlier, higher-rated hero stay lit when the panel is reused for a hero with fewer stars. The existing comment already admits this. The fix is to reset state before drawing. I disable every UISprite under starts first, then run the same loop to enable the first starlevel.

I could instead enable or disable each child according to whether its index is below starlevel. That works too. A reset pass followed by the existing loop is the smallest change, though, and keeps the current loop untouched.

The limit on starlevel still holds. If it exceeds the number of children, the index overruns, so I keep that note in the comment. A starlevel of zero now correctly shows no stars. To test, open a high-star hero and then a low-star one, and confirm only the low count is visible.